Our pages drive the shared date editor and status badge through names that no longer line up. Date fields still bind through the editor's old `Value`, `ValueChanged` and `ValueExpression` parameters. The badges use a mix of tone names for the same meaning: `Success` and `Positive` for good, `Warning` and `Attention` for caution, `Neutral` for plain. The budget review's "As on" picker also sets `Id`, so its label does not point at the input.

Please move every page onto the editor's `Date` binding and one set of tone names. Date entry and badge colours must keep working, and the next person should only need to learn one vocabulary.

Right now the development plan page builds its form by hand with the render tree builder. Each `AppDateEdit` gets its bound value, its change callback and its expression under the names `Value`, `ValueChanged` and `ValueExpression`. These are passed as plain strings to `AddComponentParameter`. Nothing checks them at compile time; Blazor matches them to the component's parameters by name when it renders. So a name that does not match the editor's API fails only when that page is opened. The editor's two-way binding is meant to be `Date`, `DateChanged` and `DateExpression`, and every call site needs to use those.

The fix for each date field is a straight rename of the three parameters. Everything else stays as it is: the sequence numbers, the `InputId`, `MinDate`, `NullText` and `Required` settings, and the bodies of the callbacks. That matters most for the start date, whose callback also calls `SuggestFinish()`, and for the finish date, which sets `finishTyped`. Each expression must keep pointing at the same member its value comes from. For example, `() => Entity.StartDate` goes with `Entity.StartDate`, and `() => line.EndDate` goes with `line.EndDate` in the milestone rows. Validation and field identity hang off that expression. The generic argument also stays as it is: `DateTime?` here, `DateTime` on the sale bill, book issue and budget review pages.

For the badges I am settling on one set of tone names: `Ok`, `Warn` and `Muted`, next to `Info` and `Danger`, which stay. `Success` and `Positive` both become `Ok`. `Warning` and `Attention` both become `Warn`, and `Neutral` becomes `Muted`. On this page that covers the target badge, the open/closed badge, the approval step badge and the per-milestone "Complete" badge. The conditions stay exactly as written. The target badge is `Ok` only when `TargetTotal == 100`, matching the save rule noted in the comment. Open plans are `Ok`, and closed plans are `Muted` with the closed reason in the text. An approved step is `Ok` and any other step is `Warn`.

I considered keeping the old parameter and tone names as aliases next to the new ones. I decided against it, because two spellings of one concept is exactly what let the tone names drift apart across pages. I also thought about replacing the string literals with `nameof` on the editor's properties, which would catch mismatches at compile time. The rest of the file uses literals, though, so I will keep to that style here and leave `nameof` for a separate, wider sweep.

This is not limited to one file. Every other `AppDateEdit` and `BadgeTone` use has to move at the same time, or pages will break at render time or at build time. That includes the sale bill, book issue and budget review pages and whatever a project-wide search turns up. The budget review picker has a separate small bug. It passes `Id` rather than `InputId`, so the `for` attribute on its "As on" label does not match the input, and it should take `InputId` like everywhere else.

A test should render the plan page and change the start date. It should then check that `Entity.StartDate` updates and that a finish date is suggested unless one was already typed. It should also cover the milestone rows. For the badges, it should check that a target total of exactly 100 gets the `Ok` tone and anything else gets `Warn`. It should check that a closed plan shows the `Muted` tone with its reason. Finally, it should check that each date input's rendered id matches its label's `for`.